In the file viewer's hex search, pressing Next after a match can land inside the match just found (for example, on overlapping patterns), and near the end or start of the buffer it can snap back onto the same hit. Repeated Next/Previous should move to a genuinely new match or wrap around cleanly.

Right now a forward search from a current byte always starts at currentByte + 1, even when the current byte begins a selected match. With a needle like "AA" in "AAAA", the next hit is the overlapping one a single byte later. That is technically a match, but it is not what "find next" means once a whole match is selected. So when ContentBox.SelectionLength is greater than 0, I skip needle.Length bytes instead. If nothing is selected, I keep the single-byte step so a bare caret position can still be found. The backward start at currentByte - 1 stays as it is.

The other problem is at the edges. A backward start below 0, or a forward start past HexBuffer.Length - needle.Length, goes into FindBytesInBuffer, which probably clamps it back onto the current match rather than reporting a miss. I treat both cases as no hit (-1) so the existing wrap logic runs. Tests should cover overlapping needles, a match at the very end and at the very start, and wrapping when there is only one match.